The QUIC connection class has a set of event and callback methods (closing the connection, protocol errors, sending a close frame, raising errors, logging, stream creation and closure, incoming stream data, TLS status messages, server certificate checks), but all of them are empty. The owning component never learns about any of these events. Errors pass silently, logs disappear, stream data is dropped, and the application cannot make server-authentication decisions. Each of these events should reach the owner that created the connection. Connections with no owner attached must keep working as they do now.

Today every hook on QuicConnection is a no-op. CloseConnectionAsync, OnProtocolError, SendCloseFrameAsync and FireError have empty bodies. WriteLog, OnStreamCreated, ReceiveStreamDataAsync, OnStreamClosed, OnMessage and OnHandshakeData are empty too. The transport code calls these methods at the right moments, but nothing happens. The methods are virtual, which suggests subclassing was the intended extension point. But subclassing the connection for each owner would spread QUIC plumbing across every owner class. I would rather have the connection hold a reference to a single owner object, a `sink`, and forward each event to it.

I plan to make the class `partial`. That lets the sink field and the code that assigns it live in a separate file next to the owner's interface, instead of growing this already large file. Each hook then forwards to a matching method on the sink. Three of them are async: CloseConnectionAsync awaits SendGoAwayAsync, and SendCloseFrameAsync awaits CloseWithErrorAsync. ReceiveStreamDataAsync awaits ProcessStreamDataAsync, so that ordering and backpressure are kept. OnMessage maps to FireSSLStatus, and OnHandshakeData maps to FireSSLServerAuthentication. The `accept` array passes through unchanged, so the owner can set the accept decision in place and the handshake code sees it afterwards. I am leaving OnStreamDataReceived, OnTlsEvent, OnSettingChanged and OnConfigurationEvent empty because there is no owner counterpart for them yet. EnableSending stays as it is.

Every forward needs a null check on the sink. Connections built without an owner, such as in tests or other paths, must keep the old no-op behaviour and must not throw. The sink type and its members, and the place where the sink is assigned, have to exist in the other partial file and in the owner class. That wiring still needs a look. Tests should confirm two things. First, with a sink attached, each hook forwards its arguments and an accept flag set by the sink is seen by the caller. Second, with no sink, every hook returns without error.